On the employee screen, the buttons that add or remove rows in the two grids do nothing when clicked. The buttons are wired the same way on the pay-defaults grid in the other part of the form, and that grid's buttons and the form's key handling and load behaviour are also dead. Users need these buttons to edit the grid rows, and the employee job should work end to end, including under automated tests.

The click procedures C1Button3_Click, C1Button4_Click, C1Button5_Click and C1Button6_Click already contain the right logic. Each add button calls Rows.Add on C1FlexGrid1 or C1FlexGrid2. Each remove button removes the current row, and only when Rows.Count is greater than 1, so the last remaining row is never removed. The problem is that none of these procedures carries a Handles clause, so nothing connects them to the buttons' Click events. The same is true of C1Button1 and C1Button2 for C1FlexGrid4, and of the form's KeyDown and Load handlers in the other partial file.

I could wire them with AddHandler in the designer or in Load, but Load itself is unwired, so declarative Handles clauses are the simpler and more consistent fix. The controls probably need to be declared WithEvents for Handles to compile, and I should check the designer file for that.

A test should drive the employee job end to end. It should click C1Button1 so a pay row exists, fill that row, save, and confirm the rate is stored. It should also confirm that the SSN and account numbers are stored encrypted and decrypt back to what was typed.